In the journal-entry grid, typing an account code that has no matching account for the current year raises an error instead of leaving the account name blank. The same failure can hit archived balance rows with no stored amount. Both should show an empty value.

When the Codice cell changes in dgvDettaglio, the handler looks up Nome in Conti for that code and year. It then fills the Conto cell with IIf(rs.EOF, "", rs.Fields(0).Value). IIf is an ordinary function, so it evaluates both arguments before choosing one. When the recordset is at EOF, reading rs.Fields(0).Value still runs and probably raises an error. The EOF guard therefore does nothing. A blank or unknown code, or a half-typed row, breaks the entry.

The If operator evaluates only the branch it picks, so swapping it in keeps the one-line form and makes the guard work. A full If/Else block would also work but adds lines. The "" and Object branches give an Object, which the cell accepts. frmBilancio has the same IIf pattern for archived amounts, so I'll change that too. Tests should check that an unknown code leaves Conto empty without throwing, and that a valid code still fills in the name.